The test classes name every test after a numbered job, such as Job11_ or Job17_, and their summaries say things like "Jobs 11 to 19". Those numbers come from some outside work breakdown. They tell a reader nothing about what a test checks, and they clutter test runner output. They also go stale as soon as tests are added, split or moved between classes. Each test name should describe only the behaviour it checks, and each class summary should list what it covers without numbers. No test logic should change.

In this file, FlowTests, every test method name starts with a job prefix: Job11_ twice, Job12_, Job13_, Job14_ twice, Job15_, Job16_, Job17_ twice, Job18_ and Job19_. The class summary starts with "Jobs 11 to 19:" before the list of topics. The descriptive part of each name already says what the test checks, for example MissionFlowsFromTheFirstTriggerToTheTripodsDeath. The prefix only ties the test to a numbering that lives outside the code. A reader has to know the external plan to make sense of it.

The prefixes cause two problems. First, they imply an ordering and a grouping that the code does not enforce. Several tests share a number, like the two Job14_ tests, one about the gaze trigger and one about the default button. Second, if a test moves to another class or a new job is inserted, the numbers and the "Jobs 11 to 19" range in the summary drift out of step. The descriptive tails are already unique in this class, so I can drop the prefix and lose nothing.

I considered keeping the grouping in another form, such as xUnit traits or categories per job. That would keep the outside numbering alive in a new shape, and nothing in the tests needs it. The class boundaries already give the grouping: combat in CombatTests, flow here, widgets in WidgetTests. Plain removal is simplest. For the summary, I keep the topic list ("Mission flow, doors, buddy, gaze, intro, menu, pause, gamepad, escape pod") and drop only the range.

Things to watch. A renamed method must not clash with another method in the same class. The tails differ here, so that is fine. Anything that refers to these tests by full name will break quietly. That includes CI filters, runsettings, or scripts that select "Job17" to run the pause tests, and it probably needs a look across the repository. The test bodies stay exactly as they are: the same Game.Station and Game.Load calls, Engine.PressButton, and asserts such as the NormalSoundtrack clip check. Only the identifiers and the doc comment change.

The same cleanup has to happen in the sibling classes, or the convention ends up half applied. CombatTests carries Job1_ to Job9_ and a "Jobs 1 to 10" summary, and WidgetTests carries Job20_ and Job21_ with "Jobs 20 and 21, which no scene holds". I rename those in the same pass. In WidgetTests the summary keeps its note that no scene holds these widgets, reworded as "HUD and debug widgets and scenery motion, which no scene holds". After that, no Job-number prefix should be left in any test name or summary.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and discovers the same number of tests under the new names, with the same pass and fail results as before. If a filter somewhere selects tests by the old job names, it should be updated to the new names so those runs still pick up the intended tests.